The tree layout still refers to routing-style enum members by names that are being retired. The straight-line, no-bus option of the tree layout's `EdgeRoutingStyle` property is now to be called `EdgeRoutingStyle.Plain`, and the node-placer routing style value used when building the stacked placers has a new name too. Please move this layout over to the current names so it builds against the updated enums. The property should still accept only Orthogonal or Plain, and its documentation should name the values users actually pass. Layout results must not change.

Right now the tree layout's `EdgeRoutingStyle` property accepts only `EdgeRoutingStyle.Orthogonal` and `EdgeRoutingStyle.PolyLine`. Any other value makes it throw an `ArgumentException` with the text "Invalid layout style: " followed by the integer value. `GetRoutingStyle` returns 3 when the property is the polyline value and 1 for everything else. That value is cast to `RoutingStyle` on the default node placer, and the comment there says the multi-parent descriptor depends on this split. The two stacked placers, left and right, are built with `RoutingStyle.SingleSourcePort` as the constructor argument. Right afterwards their `RoutingStyle` property is set to `ForkAtRoot`, so the constructor value is replaced straight away.

What is needed is a naming change, not a behaviour change. The non-bus option is probably being renamed to `Plain` in the enum definitions, and the placer routing value to `Fork`, so every reference here has to use the new identifiers. The same sweep appears to reach nearby tree-layout code. There `LayeredRoutingStyle.Plain` becomes `Straight`, both for the default field value and for the check that leaves the target port unbound. So I expect more broken references around the project, and I need to search for each old member name and not trust the compiler to list them all at once.

I could keep the old names as aliases in the enums, but that leaves two names for one value and keeps the documentation confusing. Renaming at every use site is cleaner. Inside this layout, everything that tested for polyline now tests for `Plain`: the branch in `GetRoutingStyle` that returns 3, the setter's validation, and the doc remarks on the property, which should name Orthogonal and Plain and say that Plain uses no bus structures. For the stacked placers I only swap `SingleSourcePort` for `Fork` in the constructor call. Each placer's `RoutingStyle` is still set to `ForkAtRoot` a few lines later, so the constructor value has no effect on the final setup. The comment above `GetRoutingStyle` still talks about polyline routing. It describes the behaviour well enough, though rewording it to say plain would read more consistently.

Edge cases: the mapping has to stay exact, so Plain gives 3 and Orthogonal gives 1. The multi-parent descriptor reads that number, and if the rename slipped the 3 would go to the wrong style. The setter must still reject any value other than the two allowed ones with the same exception and message. Serialized or stored integer values still need a look: if the rename also changed the enum's numbers, saved settings could resolve to a different member. That has to be checked in the enum definition before I rely on it.

Tests should check three things. Setting Plain and Orthogonal is accepted, and any other `EdgeRoutingStyle` value throws `ArgumentException`. `GetRoutingStyle` returns 3 for Plain and 1 for Orthogonal. Both stacked placers end up with `ForkAtRoot`, left with `VerticalToLeft` and right with `VerticalToRight`. A layout run before and after on the same graph, in both styles, should produce the same coordinates, which shows the rename left the layout unchanged.